The web project folder no longer carries the "001_" prefix; it is now just DallaRioFormulatorSLPluginWeb. The plugin and service tests still build paths with the old name, so they look for exported images and Web.config in a folder that no longer exists. They need to follow the rename.

The page-script test PageScript_CallsCompleteWithTheirEventsAndPropertiesApply works out where an exported PNG should land. It joins service.RepoRoot, "001_DallaRioFormulatorSLPluginWeb", "export" and a random file name. Since the web project folder has been renamed without the prefix, that path points nowhere, so any check on the exported file would fail even when the export works. The service tests have the same problem. ExportImage_WritesImageFileOnServerInsideTheExportFolder and ExportImage_UnsupportedExtensionLogsFailureAndWritesNoFile both hardcode the old folder name to reach the export folder and Web.config.

The least invasive fix is to update the string literal in each test. I could pull the folder name into a shared helper, but these are plain Path.Combine calls spread across test classes, and a rename touches them only once. Other hardcoded occurrences of the old name probably still exist in other test files or scripts, so I'll grep for "001_" to catch them. The tests keep pinning the same behaviour: the export ends up under the web folder's "export" subfolder.